The scope test copies the whole sign-in, new-composition and choose-focus sequence as inline scripts, and the column-picker tests already keep their own copy of nearly the same steps. If the composition tab's markup changes, the copies will drift apart. The scope test should reuse the shared steps for making a composition and choosing its focus, and should keep its behaviour and its checks unchanged.

Today the scope test signs in, goes to pagACInvest.aspx?tabid=700, clicks "New composition", fills the name field as "uitestcomp" plus name, clicks Create and waits for _lblRuleId to show digits. Later it sets _cboFocus to 'LDM.'+entity and fires change. ClientScriptTests.NewComposition already holds almost exactly these steps, but it also picks the focus and clicks "Add columns". That extra step is why the scope test cannot call it: the test has to check that cboDefaultDS is disabled and that Scopes is empty before any focus is chosen.

So I will split the shared helper into three parts. NewComposition takes only the chromium. ChooseFocus sets the focus. OpenColumnPicker calls both and then clicks Add columns, so the existing callers in ClientScriptTests and OpenColumnRuleMenu move to that name. The shared helper names the composition "uitestcomp" plus a random Guid fragment rather than "uitestcomp"+name. That should be fine, since the assertions look at Scopes for "|"+name, which comes from the focus. It still needs a check that nothing keys on the composition name. The test must still show the default-DS combo disabled before focus and enabled after it.